The "Cannot override inherited sealed member" issue never fires when an override targets a member that an intermediate base class has sealed. An override of a sealed member should be flagged like the other override-related issues, so that users see the compiler error while editing.

Right now MemberHasIssue asks the resolver for GetBaseMember(member), returns false if that is null, and otherwise reports the issue when that member IsSealed. The trouble is what GetBaseMember returns. It gives the member where the override chain starts, and that is the original virtual or abstract declaration. A sealed override can never be that member, so the check can never be true and the issue never appears. Walking up one level with GetBaseMember would not fix this, because it always lands at the root of the chain.

I will instead go through every type from resolver.ResolveAllBaseTypes(member.ParentType) and look at each of its Members. If any member is IsSealed and resolver.IsDeclarationOverriden says the current member overrides it as well, I report the issue. If nothing matches, or base types cannot be resolved, the result stays false, so unresolved code still produces no false errors. The test list in the other file gains an expected entry, "Cannot override inherited sealed member" on `public override void «SealedBase»()`. That entry pins down that the marker falls on the name of the overriding member. The sample source probably needs a class chain that includes a sealed override for it, and that still needs checking.